When the motion settings on the inside-corner work-offset page report no clearance plane, the command keeps whatever local clearance plane it had before. A stale plane can then carry over into a run. The command should switch its local clearance plane off whenever none is given.

Today the clearance handler asks `MotionViewModel.UseClearancePlane` on the `SetWOInsideCornerViewModel` for a height. If one comes back, it sets `m_command.LocalClearancePlaneInUse` to true and stores the formatted `LocalClearancePlaneHeight`. If none comes back, it does nothing, so an earlier `true` stays on the command. The comment even states that the earlier settings are left as they were. That is the bug: switching the plane off in the UI never reaches the command.

I'm adding an else branch that sets `LocalClearancePlaneInUse` to false, and I'm rewriting the comment to match. I leave the height untouched, because the in-use flag should be what gates it. A sibling child page has the same pattern, so it needs the same fix and its doc comment updated. A test should enable a clearance plane, then report none, and check that the flag ends up false.